The clip library form is hard to work on because several of its controls have meaningless field names: the group tree, the group-by combo box, the clip list and the sharing list are called byk, byp, bym and byq. The designer comments above them already use sensible names, but the code doesn't match. I'd like these controls, and the related fields in the form's code, to have descriptive names that say what each one holds. The form should look and behave exactly as it does now. This is purely about making the code readable and safe to change.

Right now the designer setup creates an AdvancedTreeView, an ImageComboBox and two ScrollablePanels under field names that carry no meaning: byk, byp, bym and byq. The section comments above each block already read treeViewGroups, comboBoxGroupBy, scrollableClips and scrollableSharings. So the intent is clear and only the identifiers are off. Each control's Name property is also set to the meaningless string, for example "byk". The other partial file has the same problem: bxa, bxb, bxe, bxf, bxs, bxp and the container byf sit next to well-named siblings like progressManagerYoutube and progressManagerTwitter.

The fix I want is to rename each control field to the name its comment already uses. I'll keep everything else the same: Dock, Location, Size, TabIndex, ItemHeight, AllowMultiSelect and the order of the Controls.Add calls. In the code-behind, I'll derive the field names from how they're used. bxa is the uploads PopoverWindow, bxb is the flag to select the first clip on reload, and bxe and bxf are the player-closed and thumbnail-stored events. bxs fits the Facebook progress manager slot between YouTube and Twitter, and bxp is the list of ShareItemBox items. byf becomes components, which is the name the designer's Dispose pattern expects.

I could leave the fields alone and only add comments, but the comments already exist and haven't helped much. I could also rename only the code-behind fields. That would leave the designer file and the field declarations out of step, and the project wouldn't compile. Renaming the declaration, the designer wiring and every use together is the only consistent option.

One part of this changes runtime state: the Name strings. Any code that looks a control up by name, such as Controls.Find("bym"), an indexer on Controls, or a layout or settings store keyed by control name, would silently stop matching. That needs a search across the project before I commit. The event handler names stay as they are: treeViewGroups_AfterSelect, comboBoxMenuPropertyId_SelectedIndexChanged, and the listBoxClips_ handlers for ItemSelectionChanged, ItemDoubleClicked and PreviewKeyDown. Renaming those too is tempting, but it widens the change. Keeping them means only the field named in each event subscription changes, not the handler it points to.

Beyond the two files, every use of these fields needs updating. That includes the SelectedItem and SelectedItems properties that read from the clip panel, and probably the population code for the tree, combo box and sharing panel. Dispose needs to refer to components. The WinForms designer should also open cleanly afterward, since it reads the field names. Any resx entries keyed by the old names would need a look too.

For verification, the build failing on any missed reference is the first check. Beyond that, a test should confirm that the form builds its control tree with the same types, dock styles, sizes and tab indices. It should check that selecting a tree node still raises the group selection handler. It should also confirm that changing the combo box still repopulates the groups, and that multi-select and double-click on the clip panel still reach their handlers. Finally, I'd assert the new Name values so that any name-based lookup breaks loudly in testing rather than quietly at runtime.